When a register holds no licence, some messages it sends to peers (the hello, and refusals) leave the licence field empty instead of saying plainly that it has none. Only the licence reply says so today. Every outgoing message should state "no licence" explicitly, so peers never have to read a missing field.

Today OwnLicence returns null when `_licence` is not held. The Licence reply covers this with `?? LicenceBody.None`. The hello, however, assigns `OwnLicence()!` into HelloBody, and the refusal path assigns `refusal.Licence!`. In both places the null-forgiving operator only silences the compiler, so null still reaches the wire. I could add more `??` guards at each caller. I would rather have OwnLicence return `LicenceBody.None` itself and become non-nullable. Then callers cannot forget the guard, the Licence reply drops its `??`, and the hello drops its `!`.

A refusal's licence does not come from OwnLicence, so it still needs its own `?? LicenceBody.None`. Other envelopes may leave Licence unset as well. For those, PeerConnection.SendAsync should probably fill in None before encoding, as a last line. HeardLicence still takes a nullable body for what peers send, and that stays as it is.

Tests should pin down that, on a register without a licence, the hello, the licence reply and a refusal each carry None and never null.